The RockManager code is cluttered with redundant casts. Generic `GetComponent<T>()` results get recast to the same type, and `GameObject.Find` and `.transform` results get recast to the type they already are. This noise makes the code harder to read and maintain. It should be cleaned up with no change in behaviour.

In `freezeHit`, the coroutine fetches the bolt's `ParticleSystem` and the child "freezeBolt" `ParticleSystem` with `GetComponent<ParticleSystem>()`. It then applies `as ParticleSystem` to each. The generic overload already returns `ParticleSystem`, so the `as` does nothing except add noise. The same pattern runs through the rest of the RockManager partial class: `GameObject.Find(...) as GameObject`, `.transform as Transform`, and `GetComponent<Achievement>() as Achievement`. I am stripping these casts everywhere in the class so the style stays consistent.

The cast only ever restates the static type, so removing it cannot change the compiled behaviour. A null from `Find` or `GetComponent` stays null either way. The `var` locals in `freezeHit` keep the same inferred type, and `Pause()` calls still bind to `ParticleSystem`. Behaviour-wise I am not touching anything else, such as the `Find("freezeBolt")` null path. A test only needs to confirm the project compiles and that freeze bolts still pause as before.